The logger can leave the log file open when a write throws. If `WriteLine` fails partway, the writer is never closed, the file handle stays held, and later appends or re-initialization of the log can fail. Every log write and log creation should release the file whether or not the write succeeds.

Today each logging path opens a writer, writes, then calls `Close()` as a separate statement. That covers the normal append through `SW`, the fallback that builds a fresh file with a "QBConectivityTool Log" header when the append throws, and `InitializeLogFile`, which copies the old log to `oldLogFileName` and writes the "Log file initialized at" line. Any exception thrown between opening and `Close()` skips the close. The surrounding try/catch blocks, including the empty `catch {}` ones, swallow the error, so the open handle leaks quietly. The comment about reopening the file on every call exists precisely so no handle is held between entries, and a leak breaks that intent.

I'm wrapping each writer in a `using` block so disposal happens on every path. A try/finally around each call would do the same but is noisier. I keep assigning to the `SW` field rather than a local, so the field still refers to the last writer after disposal, as it already did after `Close()`. The header fallback calls `InitializeLogFile()` after its block, so the handle is released before the file is opened again. A test should force a write failure and then check that the file can be reopened for writing.